The cash segment cumulative report ignores the date range the caller supplies. Whatever FromDate and ToDate are passed, it always returns today's figures, so no historical range can be pulled. Separately, the email-sending routine leaves its attachment file open after sending. The report should honour the requested dates, and the file should be released once the mail has gone.

In the handler, when both FromDate and ToDate are non-blank, the code overwrites each with DateTime.Today formatted as "dd MMM yyyy". It then converts them back and passes them to SYDALIA_getCashSegmentCumulative. The caller's values are therefore thrown away. The check for blank strings suggests the original aim was only to normalise the format. So I keep the reformat, but build it from Convert.ToDateTime of the supplied string rather than from today. That normalises the date and strips any time part, which is probably what the "dd MMM yyyy" round trip was for. An unparseable date will now throw inside Convert.ToDateTime; that still needs a look, and it depends on how the surrounding handler deals with exceptions. Parsing also follows the server culture.

In the mail routine, the Attachment created from tcAttachment is never disposed, so the file handle stays open and the file may stay locked. Wrapping it in a using block around the add and the Send releases it afterwards. Disposing the whole MailMessage would also work, but it is unclear whether message is used later in the routine, so I limit the change to the attachment. A test should check that a past range comes back with the supplied dates, and that the attachment file can be deleted after sending.